Converting bytes back to values goes wrong in several ways. An offset into the buffer makes collection reads run past the end and fail. Char collections are read one byte per char, although chars are two bytes. Big-endian reads ignore the offset and pick up trailing bytes. Serializing a struct can also misbehave. All of these should decode correctly.

Several faults combine here. `ConvertFromBigEndianBytes` reverses the whole buffer first and then applies the offset to the reversed copy. That means the offset counts from the wrong end, and any trailing bytes become part of the value. In the array branch of `FromByteArray`, the element count is `buffer.Length / size` and ignores `offset`, so with an offset the `Buffer.BlockCopy` reaches past the end. The size there comes from `Marshal.SizeOf`, which for `char` probably reports the marshalled size of one byte rather than the managed two. Separately, `StructureToPtr` is called with `fDeleteOld` true on freshly allocated memory that holds no prior structure. It has to be false.

For big-endian reads I want to slice out only the value's own bytes starting at `offset`, then reverse that slice. A scalar's length is its size, with `sizeof(char)` for `char`. A generic collection has no fixed size, so it takes everything to the end of the buffer. The array branch gets the same char-size rule and counts `(buffer.Length - offset) / size` elements. Tests should cover a `ushort` with a trailing junk byte, a `char` read at offset 1, a short collection read with a leading offset and a char collection read without one.